The HQ's manual player info bar has no test showing that it holds its displayed credits until it is told to sync with player data. This behaviour needs pinning down so a change to the shared bar cannot quietly make HQ credits update early or fail to update after a sync.

The existing menu test already drives m_Bar through SetValues and checks m_CreditsLabel, including the case where counting down snaps at once. The HQ uses ManualPlayerInfoBar around that same bar, and it should keep showing the old credit value after the player's credits change, until SyncCreditsWithPlayerData is called. Nothing covers that contract today, so I am extending this test instead of writing a new fixture, because player, credits and the label are already set up here.

I raise credits through player.DebugAddCredits with a completion callback and wait on it with RunUntil, so the data change is finished before I look at the label. Calling Update(true) should snap the display. That makes the first assertion check the held-back value, credits formatted with "N0", and not a half-animated count. After the sync, a second Update(true) should show credits + 10 in the same format.